The shared test line fixture seeds a line, tower, geology and tower message, but no line-level soil-parameter record for that geology. The foundation optimisation editors probably need that record to load, so the upcoming editor tests cannot run against the fixture as it is.

The fixture writes rows into transmission_line, line_tower, line_geological and tower_message, all keyed on Line, Tower and Geology. It then points Public.text8/text11 at the line and Public.text20/text22 at the tower. Nothing is written to geological_trcs_line. I infer that frmFoundationEdit_1 and its siblings look up that table by transmission_no and geology_no when they open or calculate. If so, the new FoundationEditorTests would fail or see empty data, for example a blank comboBox1 where Geology is expected. I still need to confirm which code path reads it.

I'm adding one geological_trcs_line row to the shared fixture rather than inserting it inside each editor test. Every test that builds the line then sees a consistent dataset. The row carries only the two keys, matching how line_geological is keyed. I'm not inventing soil parameter values the tests don't assert on. I do need to check whether any calculation path reads other columns of that row and chokes on nulls. The editor tests themselves are what pin this down. They expect the candidate list, the geology in comboBox1, the tower in textBox2, and a calculated row stored without any message boxes.